Camera initialisation fails under the test harness now that illegal cross-thread control access is checked. The setup code reads the video tiles from flowLayoutPanel1 and the Handle of each tile's pic and pic2 from a thread other than the UI thread. With the check on, that throws. The empty catch block then swallows the exception, so no login happens and no views start, and nothing tells the user why. Camera setup should work with cross-thread checking enabled, and any failure during it should be reported rather than silently ignored.

Right now the initialisation code loops over flowLayoutPanel1.Controls to collect each CameraVideoControl's pic.Handle and pic2.Handle. It builds VideoCaps from those handles, loops over the panel again to subscribe every tile to PlayResult, VideoRecPlan and the other callbacks, and after vc.Login() loops a third time. That last loop reads pic.Handle and pic2.Handle again for ChangeView and LoadBaseState. All of this runs off the UI thread. The test now sets Control.CheckForIllegalCrossThreadCalls to true, so the very first Handle read throws. The bare catch (Exception) discards it, and the camera simply never comes up.

My fix is to do the UI-only reads once, on the UI thread. I want a snapshot of the tiles and of both handle lists, and then to do the slow login and view setup on the current thread using only that snapshot. The obvious tool is this.Invoke. The catch is that this can run during Load, and Mono's Invoke runs the delegate in place when the form's creating thread is not yet recorded. That would put me back on the wrong thread. BeginInvoke always queues to the UI thread, so I use EndInvoke(BeginInvoke(...)), which still blocks until the delegate finishes. I'll leave a comment explaining this, because it looks odd otherwise. Marshalling the whole method to the UI thread would also work, but then the blocking Login would freeze the interface.

After the snapshot, the subscription loop walks the captured tile list rather than flowLayoutPanel1.Controls. The post-login loop indexes into that list, passes videoHWND[i] to ChangeView, and passes videoHWND[i] and playbackHWND[i] to LoadBaseState. The three lists are filled together in the same loop, so their indices line up. Tile methods such as play_Result and LoadBaseState may still touch controls when they are called. I'll probably need to check whether they marshal internally, but that is outside this method. The catch should name the exception and show ex.Message, so failures become visible instead of silent.

A test should build the form with cross-thread checking on, show it, and confirm that initialisation reaches login without an exception. Ideally it also confirms that every tile gets LoadBaseState with the handles of its own pic and pic2.